Clearing standard or bubble resources in PMResourcesManager fails when nothing has been looked up or loaded yet, because the dictionaries don't exist then. Clearing should work at any time, even before the first load, and simply leave an empty, usable cache.

Right now clearStandardResources iterates over the resources dictionary on the assumption, noted in a comment, that an earlier lookup or load already created it. clearBubbleResources does the same with bubbleIcons. If either clear runs first, for example on an early reset or teardown, the foreach hits a null dictionary and throws a NullReferenceException. The fix is to create the dictionary when it is null at the top of each clear method. After that the loop just runs over an empty collection. I prefer this to a plain early return because callers after a clear can then count on the dictionary existing. Initializing the fields at declaration would also work, but other code probably checks them for null to decide when to load lazily, and that still needs a look before I change those fields.

The resourcesFromAssets check inside the loops stays as it is. I am not sure resourcesFromAssets itself can be null at that point, and that needs checking too. A test should call each clear method on a fresh manager and assert that no exception is thrown and the dictionary is afterwards non-null and empty.